Tests cannot yet type into an UltraGrid cell chosen by row and column key the way a user would. That makes the matching form's MatchAmt edits hard to test: whether a second amount replaces the first, and whether an amount over what is left of the payment is refused.

The UI test helpers can already tick a grid cell by its column key and type into a plain DataGridViewCell. Nothing yet goes from an UltraGrid row and a key to that cell. I will find the backing view and row index with ViewOf. Each view column carries its UltraGridColumn in Tag, so I match on that column's Key. Then I hand the cell to the existing cell-level Type. I compare keys ignoring case because the form's keys mix cases ("MatchAmt", "balance") and a test should not depend on that. If no column matches, I throw naming the key, so a typo fails loudly instead of typing nowhere.

Setting Cells[key].Value directly would be simpler. But it would skip the editing path that runs the form's MatchAmt cell-update handling, and that handling is exactly what the tests need to exercise. The matching test should pin three things. Typing 90 after a tick leaves a balance of 160. Typing 120 brings the "Not enought paid amount" message and leaves the whole balance of 250. Re-ticking Select then restores a match amount of 100.